The code that refreshes the side menu after an account loads uses meaningless local names, parentpage through parentpage5, for the menu controls it looks up. The other files in this same cleanup have similar problems: names like value2, VoucherId, FId and _cartList that are vague, misleading or inconsistently cased. Readers have to trace every lookup to learn what each variable holds. The wanted outcome is descriptive, conventionally cased names for these locals and parameters. Behaviour must stay exactly the same, because this work is purely about readability.

Inside the try block, the code gets the Master of Application.Current.MainPage cast to MasterDetailPage. It calls FindByName to get five controls from it: the NameLbL label, the profilePic CircleCachedImage, the EamilLbL label, and the Logout and Login grids. It sets the name text and the image source, falling back to "userImage.png" when imageName is null. It sets the email text, shows the Logout grid and hides the Login grid. The locals are called parentpage, parentpage2 and so on up to parentpage5. That is wrong, since none of them is a page.

I'll rename them after what they hold: nameLabel, profilePic, emailLabel, logoutGrid and loginGrid. I'm leaving the string keys passed to FindByName alone, even "EamilLbL", because they have to match the names in the XAML. I'm also not pulling the repeated cast into a shared local. That would change when and how often the cast runs, and this pass is meant to stay a rename. As the comment says, a missing control, or a MainPage that is not a MasterDetailPage, still throws. The catch then skips the rest of the menu updates, and that stays as it is.

The sibling renames follow the same rule. The parameter name VoucherId hides the fact that the value is the order's ClientVoucherID, so it becomes clientVoucherId in both RemoveVoucher and RemoveOrderVoucherAsync. FId becomes socialId, value2 becomes colorKey, and _cartList becomes cartList. A test should show that the menu still shows the account's name, picture and email, and that the login and logout grids still swap, after the account loads.